The iMIP sending code no longer compiles, or risks binding to the wrong strings. Its localized exception messages and mail subjects are written as short references to the `Resources` classes. Related work elsewhere in the project probably puts a closer `Resources` name into scope, so those references stop pointing at the shared `RenriVel.Resources` strings.

Every subject line and error message should keep coming from the same localized entries as before. That covers reply subjects, organizer request and cancel subjects, and the "cannot send" and organizer errors. Users should keep seeing the right translated text, and the build should not depend on how name lookup happens to resolve.

This code lives in the `RenriVel.Schedule.Imip` namespace. Wherever it needs a localized string, it writes a short path such as `Resources.Schedule.Itip_base.CannotSendiMIPMessage` or `Resources.UI.Schedule.Imip_base.OrganizerNotSpecified`. These feed `string.Format` calls that build mail subjects, such as `AttendeeReplyAcceptSubject` and `OrganizerRequestSubject`. They also feed the messages of `CannotSendException` and `ItipException`.

C# resolves a leading `Resources` by searching outward through the enclosing namespaces. It checks `RenriVel.Schedule.Imip`, then `RenriVel.Schedule`, then `RenriVel`, and takes the first match it finds. That only works while nothing named `Resources` exists in an inner namespace. The other changes probably introduce such a name closer in. If so, every short reference here either fails to compile or lands on the wrong member, because `Resources.Schedule.Itip_base` is no longer reachable through it. I should check exactly what that nearer symbol is. Either way, the fix in this file is the same.

I see three options. I could add a using alias at the top of the file. I could prefix each reference with `global::`. Or I could spell out `RenriVel.Resources` in full at each use. I prefer the full name. It matches how the namespace is already written, it is easy to grep for, and it needs no alias that a reader must look up. An alias would save characters, but it adds a second name for the same thing in this one file. Full qualification does carry a small risk of its own: if something named `RenriVel` ever appeared in an inner namespace, the same problem would come back. I accept that, since nothing suggests it.

The references fall into two groups. Most go through `Resources.Schedule.Itip_base`, which covers the outbox and disabled-account errors and every reply and organizer subject. The other group goes through `Resources.UI.Schedule.Imip_base`, for the two organizer validation errors. Both groups need the same treatment, so the organizer checks keep throwing with their existing texts.

None of the logic changes. The switch over `ItipActionType` stays as it is. So do the `previouslyScheduled` choice between update-request and request subjects, the `mailAccount.Configuration.Enabled` checks, and the null-outbox check. Each one keeps using the same resource key, and only the path to that key changes. I still need to check the other files in this project for the same short `Resources.` pattern. Any of them inside a namespace that now has a closer `Resources` will break the same way, so I should search for it rather than assume this file is the only one.

The first test is that the project builds. Beyond that, I want a test that triggers each kind of message and compares it with the expected localized string. One case should use a disabled account. Another should use a missing outbox. For the organizer, I would cover a null organizer and one that is not an email address. For the attendee replies, Accept is enough to spot-check. On the organizer side I would cover both branches of Request, with and without a previous schedule. These tests should compare against `RenriVel.Resources` values under a fixed culture. That way, any later binding to the wrong resource class shows up as a failed check rather than slipping through.